The end-to-end test for creating a client checks only that the identification number reaches the backend. It does not cover the phone number, which the screen truncates to 7 characters. We want the test to confirm the phone is sent exactly as the screen leaves it, so truncation regressions are caught.

Right now the client-creation flow in the test registers a client, checks the toast and list, and asserts that the single "RegistrarCliente" payload contains "Identificacion":"1015000111". That payload is never inspected for the phone. The screen imposes a 7-character limit on the phone field, so whatever the test types there is cut down before submission. Nothing stops a change that sends the untruncated value, or drops the field, from passing silently.

I'll keep the single-registration check but hold the result in a local variable, so I can run both assertions against the same payload without calling Registrado twice. I'll add an assertion for "Telefono":"6044440", which is the truncated value. A short comment will say why the expected value looks shorter than what was probably typed. The input step itself probably still needs a look to confirm it enters a longer number, so the limit is actually exercised.